The generated property accessors across our game wrapper classes, including the VoiceTeam dictionary property in the VoiceChat namespace, declare a local variable named `field`. Newer C# language versions treat `field` as a keyword inside property accessors, so raising the language version produces warnings or binding changes. These accessors need to compile cleanly under newer compilers and behave exactly as they do today.

Each accessor computes a byte pointer: the object base from Il2CppObjectBaseToPtrNotNull plus the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_m_VoiceTeam. The getter reads an IntPtr there and returns null for zero, or wraps it in a new Il2CppSystem Dictionary<ulong, VoiceUserObject>. The setter writes Il2CppObjectBaseToPtr(value) to the same address. The trouble is only the name. Inside a get or set body, newer C# reserves `field` for the compiler's backing field, so a local with that name clashes with the keyword.

I escape the name as `@field` at both declaration and use. The compiler then treats it strictly as the local, and the generated code keeps its shape. Renaming to something like `ptr` would also work. Pinning an older LangVersion would avoid the clash but would hold back the whole project. The escape keeps every pattern identical across the many wrapper files that share it, such as OCMat, ArchiveGameManager and the UIScript classes. Each of those needs the same edit in every getter and setter, or the build still complains. A test should build with a newer language version and show no keyword diagnostics. It should also confirm that VoiceTeam still returns null for a zero pointer and that the setter still stores the wrapped pointer.